When a recognized field comes back with no name, building its record fails. The upper-case RTD name throws on the null name, while the other name fields next to it already accept a missing name. A nameless field should still produce a record rather than crash the response.

Right now the loop copies each field into a record built by SMValueFactory. It sets UpperName from field.Name?.ToUpper() and AbbreviatedCaption from field.AbbreviatedName?.ToUpper(), so both pass a null along. UpperRtdName, though, calls field.Name.ToUpper() directly. A field with a null Name gets through Name, UpperName, Caption and RtdName, then throws a NullReferenceException at UpperRtdName. The comment above these lines even points out the mismatch. I could guard the whole field or skip nameless fields, but the other setters already accept null. The smallest fix that keeps things consistent is to use the same null-conditional call here, and then reword the comment so it no longer says the RTD name throws.

Description is also set from field.Name, and it is a plain copy, so I expect it to need nothing. A test should build a field with a null Name and check that no exception is thrown and that UpperName and UpperRtdName both hold whatever Set stores for null, probably null. It should also check that a normal name still comes out upper-cased in both.